The option classes in MCU_VI.Logic.Service don't build cleanly. Their static imports of DisplayOptionsManagement and OptionsManagement aren't fully qualified. Every option constructor also forces callers to pass dependingOptions and msrOptionToSet, even when there are none. Option definitions should compile and stay short to declare.

At the top of this file there is a bare `using static DisplayOptionsManagement;`. That only resolves if the type sits in the global namespace, and it lives in MCU_VI.Logic.Service, so I am qualifying it fully. The constructor of OptionString also requires dependingOptions and msrOptionToSet after value. Most options have no dependents and set no MSR option, so callers end up passing null and "" by hand. Giving both parameters defaults of null and "" lets them be left out. readOptionFromMSR already defaults to false, so the defaults simply extend the optional tail.

The same treatment has to go to the sibling constructors so the family stays consistent: OptionTime, OptionSpeed, OptionMSR, the elevation, selection and bool options. Each of these has further optional parameters after these two, for example OptionMSR's fakeOption and the bool option's yesValue and noValue. Existing positional calls therefore still bind the same way.

The base class then receives a null list. I need to check whether Option copes with a null dependingOptions or expects an empty list. Elsewhere the imports need the same qualification and stale usings should go. The event args field MasterOption is also being renamed to Option, so its readers must follow.

A test should build an OptionString without those two arguments and confirm that its value and depending-option handling behave as before.